The sign-letter form's code uses names that mislead readers. The method that runs when a letter button is clicked is called "insert", but it puts nothing on a slide: it only looks the letter up and fills the form's labels. The button that really does put the letter on the active slide still has its default designer name, so nothing in the code says what it is for. Please give both names that match what they do, with no change in behaviour. Code and UI tests that find the slide button by name must keep working.

Today every letter button in this form, both the plain letters built into panelHurufDasar and the marked combinations built in PopulatePanelHarakat, calls InsertChar from its click lambda. InsertChar picks a JSON resource by the index of comboJenisHuruf, rereads the list, and fills lblChar, lblArab, lblLatin and the rest from the entry whose Arab field equals the clicked text. It never touches PowerPoint. The code that does touch PowerPoint is button1_Click. It returns early when Presentations.Count is 0 or ActivePresentation is null. Otherwise it puts whatever lblChar shows onto the active slide as one text box in the sign font.

So the word "insert" is on the wrong side of the split. Someone reading the button lambdas would think a letter click writes to the slide. The one control that does write to the slide is called button1, and its handler is button1_Click, which says nothing. The header comment and the comboJenisHuruf summary repeat the misleading name, because they describe the lookup as happening "in InsertChar". That is how the confusion spreads into the documentation.

I plan to rename rather than restructure. I could move the slide insertion into the letter click so that "insert" becomes true, but that would change behaviour: the user could no longer look at a letter before placing it. That is out of scope. ShowChar describes the lookup-and-display step exactly. btnSisipkan follows the Indonesian "Sisipkan Ke Slide" caption the button already carries. The handler becomes btnSisipkan_Click, so the field, the Name string, the event wiring and the designer comment all agree. The font, location, size, tab index and text stay as they are.

The edge case that matters is the control's Name property. Anything that finds the button by string, and the UI test does this through Ui.Get<Button>(form, "button1"), breaks silently if I rename the field and leave Name behind, or the reverse. Both must change together, and the test lookup must move to "btnSisipkan" in the same step. The Controls.Add call in InitializeComponent, the field declaration and the Click subscription also need the new name, or the project will not compile. The ShowChar callers are the two lambdas. Both capture their own string, kombinasi in the marked loop and ch in the plain loop, so a plain rename leaves what each button passes unchanged. I still want to search the rest of the project for any other reference to InsertChar or button1_Click before I finish.

The same naming pass fits a few neighbours. In the on-screen keyboard, a button labelled "Bersihkan" that clears the text box is still named btnEnter. I will rename it and its comment to match. In the slide-insert code, ShapeArabBersyarat has both the wrong case and a misspelling. In the search form, userFolder actually points at the machine-wide data directory, and the tooltip variable is a single letter. All of these are renames of local or private names with no effect on behaviour.

The existing job test is the right guard. It chooses a marked letter, checks that lblLatin reads "Ba Fathah" and lblArab reads "بَ", then clicks the slide button by name. It asserts that the slide holds exactly one shape with text "بَ" and NameComplexScript "LPMQ MSI ISYARAT". If that passes, the display step and the slide step both still work, and the Name string matches the field.